A test that runs the alarm (auto-delete and auto-export) path writes the device settings as literal values typed into SQL text. They should be set the way the app itself stores them, so the test exercises the stored form the app really reads and does not drift from it.

Right now the test runs one UPDATE on Device with 'true', 30, 1 and 7 typed straight into the SQL, and binds only AutoExportScansLastCompleted, eight days back. Hand-written literals skip the connection's own conversion of values. The 1 for AutoExportScans stands for what is probably a bool on the Device model, and whether it matches what the app writes depends on how the connection stores bools. AutoDelete looks like a string column holding "true", so the two kinds of flag are easy to mix up. Binding every value makes each one go through the same conversion the app uses when it saves a Device.

I could load the Device row, set its properties and call Update, as the scan-screen tests now do. But one parameterised Execute keeps this test short and changes only how its values get in. I pass "true" as a string, true as a bool and the numbers as ints, so each value keeps the type its column probably has. The test still has to show that the alarm run deletes the old customer, leaving only NEW.